When the notice page opens, the notice list loads twice and whichever reply arrives last sets the list. Also, a banner whose link is missing entirely still opens a blank popup. The list should load once per appearance, and banners without a link should open nothing.

Right now the constructor calls BindDataToListView and OnAppearing calls it too. Because the method is async void, neither caller can await it, so on first display two fetches run at the same time and the last to finish sets ItemsSource. The simplest fix is to drop the constructor call and let OnAppearing do the loading. That also refreshes the list each time the page comes back. Guarding the method with a loading flag would be more code and would still leave the constructor doing work before the page is shown.

The tap handler only skips the popup when NoticeURL equals "". A null URL passes that check, and NoticePopup then builds a WebView from it. I'll test the cast string value with string.IsNullOrEmpty so that both null and empty count as having no link. A test should check that one fetch happens per appearance, and that null and empty URLs push no popup while a real URL still does.